The launcher hard-codes its loopback port range (47731 to 47739) and the "PrimevalTrace" data folder name, even though the release settings already define these values. If the release settings change, the launcher quietly drifts out of sync. It should take both from the release settings.

Today the port scan loops from 47731 to 47739 inclusive, binding a TcpListener on IPAddress.Loopback and keeping the first candidate that starts. A comment says the range matches Release.PortStart to PortEnd, and that comment is the only thing tying the two together. The default data root is also a literal "PrimevalTrace" under LocalApplicationData, used when --data-dir is absent. Both are duplicated facts that can go stale. I'll make the loop bounds Release.PortStart and Release.PortEnd and use Release.AppId for the folder name. I'd rather reference the existing values than add a check that they match, because that removes the duplication entirely.

I still need to check whether Release.AppId really equals "PrimevalTrace". If it doesn't, existing users' Saves directory moves, and that would need a migration or a decision. The loop stays inclusive on PortEnd. A test should confirm the chosen port falls within Release's range and that the default data root is derived from AppId.